Several event handlers in the main client form use meaningless local variable names such as flag, str1, str2, str3, num1 and num2. Readers cannot tell from the name what a variable holds. Examples are a bool that records whether a file-view item was already deleted, whether the ArchiveReset tool was launched, which loop index walks list items versus tree nodes, and which value is a plugin icon index. This makes the handlers slow to review and easy to misread. The handlers should get descriptive names that fit the prefix style used elsewhere in the file. Behaviour must not change.

The handlers involved are filevw_AfterItemAdd, the backup-set save path that syncs checked list items into dTree for the VMWare, HyperV and BMR sets, mnuSetArchiveFlag_Click, mnuResetArchive_Click, and the three plugin branches that call GetPluginIconIndex before LoadSQLDatabases or LoadDatabases. All of them work, but their locals carry placeholder names.

In filevw_AfterItemAdd, flag is set to true only when e.Item.Delete() runs for a shell namespace, UNC-like, http:// or ftp:// path. It is then checked so the remote-drive branch does not delete the same item a second time. I will call it bDeleted, which says exactly that. In the two archive handlers, flag becomes true only after Common.RunExternalExe is called for ArchiveReset.exe. The finally block uses it to decide whether to show the "Change completed successfully." message, so bStarted fits. For the same reason, str1 becomes strExePath, str2 becomes strArgs and str3 becomes strMsg. Each of these strings has one job: the executable path checked with System.IO.File.Exists, the quoted folder plus "S" or "R" argument string, and the confirmation text passed to MessageBox.Show.

The nested loops in the backup-set code have two counters. num1 runs from 1 to filevw.ItemCount and indexes GetListItem. num2 runs from 0 while it is below dTree.Nodes.Count and indexes the tree nodes. These mixed bases are exactly where a generic name hides a mistake, so intItem and intNode make it clear which collection each one indexes. The bounds, the start values and the checked increments stay as they are. In the plugin branches, num2 holds the icon index returned by GetPluginIconIndex and is passed straight on as the second argument to the loader. I will name it lngNodeIndex. I am choosing prefixes like b, str, int and lng because the file already uses strMSG-style keys, and that convention reads naturally next to them. The other option is to rename to plain camelCase such as isDeleted or exePath. That would clash with the surrounding style, so I am not taking it.

The main risk is scope. C# rejects a local that has the same name as a local in an enclosing scope of the same method. The three intItem/intNode pairs are declared in sibling if/else-if/else blocks, so they do not conflict with each other. I still need to check that nothing at method level in that save routine already uses those names. The same check applies to lngNodeIndex in the plugin handler. It is declared separately in three sibling blocks, and the name num2 hints that a num1 or other outer local may exist in that method, so I must confirm the new name does not collide with anything there. Every use of each renamed variable has to change together, including the reads in the finally blocks of the archive handlers.

I do not want to change any other code, string keys, messages or control flow. This is purely a readability change, and mixing in logic edits would make it harder to review.

To verify it, the project has to build cleanly, which is where any scope collision would show up. After that, a quick behavioural check should be enough. Adding an http:// or shell-namespace item should still remove it once. Saving a VMWare, HyperV or BMR set should still copy the checkbox states into dTree. Confirming Set or Reset Archive Flag with ArchiveReset.exe present should still launch it and show the success message. When the file is missing, it should still log "Cannot Run Archive Bit - File Not Found(53)" without showing the success message.